The name, email and 10-digit phone checks for contact forms live on a LocalService view model, and the rentals contact form repeats them. Any form that takes a contact, such as a new rental ad's, should share one check so the rules and messages agree.

Right now a static CheckContact method in the LocalService ViewModels namespace checks, in order, for a blank name, a blank email, an email that EmailValidatorBehavior.IsValidEmail rejects, and a phone that is empty or not exactly 10 characters. It returns the first message or null. The rentals list view model's Validate repeats the same four checks inline and then adds "Please enter your message." The new rental ad post flow needs the same checks too. Calling a LocalService view model from Rentals would tie features together, so I am moving the method into NRIApp.Helpers as ContactCheck.Problem. Both features already import that namespace.

The text and order of the messages stay the same. The rentals Validate will call the helper and fall back to its message check with ??, so the order it reports errors in is unchanged. Callers of CheckContact probably need updating, and I still need to find them. After the move, this file no longer uses the NRIApp.Behaviors import, so it can go. A test should pin down each message, the order they are checked in, that a 9- or 11-digit phone is rejected, and that valid input returns null.